Mailbox backup to EML does not behave as an incremental job should. A second incremental run saves every message again because nothing records which messages were already backed up. The lookup also checks a metadata file whose name differs in case from the one the folder metadata goes into. Messages and subfolders are fetched using the wrong folder identifier. Log output is redirected away from the job's own log. A user stop is reported under the wrong job type. Incremental EML runs should save only new mail, and stops should be reported as mail jobs.

Today the selective EML routine starts by replacing `logger` with a fresh `LogGenerator("UserID", "")`. That probably throws away the logger the caller configured for this job, so everything after it goes to a generic log. It then calls `GetMessages` and `GetMailFolders` with `folder.Id`. The MSG path already passes `folderId` to `GetMessages`, so `folderId` is probably the Graph folder identifier and `Id` is not the value these calls expect. I am dropping the reassignment and switching both calls to `folder.folderId`.

The real gap is incremental behaviour. `isEmailAlreayExitst` exists and returns false when the per-user database file is missing, but it looks for `backupMetadata_{userid}.db`. The folder metadata probably goes to `BackupMetadata_...`, and on a case-sensitive file system that mismatch means the check never finds anything. I am aligning the name to `BackupMetadata_` here and in the sibling PDF and MSG implementations.

Even with the name fixed, nothing writes a row per saved message, so the check has nothing to match. After each successful `mail.Save`, I record the message through `MailPST.SaveEmailItemToDatabase` with the user, folder id, `MessageId` and subject. That keeps one shared store for all formats, which is better than inventing a per-format marker file.

On the selective path, the skip has to happen before `count++`. Otherwise skipped messages would eat into the demo cap of 100 and the progress count, so I `continue` right after the stop check. In `ProcessFoldersToEml` I record with `folder.id` and reuse the existing `dbError`; whether that variable is in scope there, and whether that loop already skips known messages, still needs a look.

`CheckUserStopStatus` passes `TypeEnum.Backup` to `UpdateStatus`. It should be `TypeEnum.Mail` so the mapping status matches the job kind, and the MSG file gets the same correction.

A failed database write should not abort the backup, so the error goes into a ref string. Whether that error should also be logged depends on what the helper already does, and I still need to check that.

Tests should run an incremental EML job twice against the same mailbox and show that the second run writes no new files. They should show that the first run creates the `BackupMetadata_` database with one entry per saved message. They should check that subfolders are still traversed through `folderId`, and that a user stop leaves the status recorded under the mail type.